Returning a dish fails when quantities are not whole numbers. Some items, such as weighed dishes or half portions, have fractional quantities. When one of these is returned, the original order line often cannot be found. When it is found, the remaining quantity kept in memory is rounded or wrong. The database update subtracts the exact amount, so the kitchen display and the database stop matching. Returns should work for any decimal quantity, and the in-memory remaining count should match the database. Separately, matching kitchen-display logins by sale type should rely on the order's sale type without indexing into the order list again.

In the return branch (`cygoods_type == 2`), the code looks for the source line in `cygoodsList`. The line must have a matching `cygoods_idapi`, a positive `cygoods_numbetrue` and `cygoods_type` equal to 1. The code then collects every positive type-1 line with the same `cygoods_goodsbianhao` and subtracts `goods_numbeback` from each. Every quantity passes through `Convert.ToInt16`. For a decimal such as 0.5, `Convert.ToInt16` rounds to the nearest even integer and gives 0. The `> 0` test then rejects a line that still has stock. If the value comes through as a string like "0.5", it throws instead. The in-memory subtraction loses the fraction the same way, and values above the Int16 range would overflow. The SQL update already passes `cygoods_numbeback` as `DbType.Decimal` and subtracts in the database. So today the persisted value is correct while the dictionary value drifts.

I'll switch the four quantity conversions to `Convert.ToDecimal`: the two filter predicates and the two in the subtraction. This matches the decimal parameter already used for the update. I won't clamp or round anywhere, because the database keeps exact decimals and the in-memory copy should mirror it. `cygoods_type` stays `Convert.ToInt16`, since it is a small integer flag and is not affected. The dictionary entry will now hold a decimal rather than an int. Anything later that reads `cygoods_numbetrue` from `cygoodsList` and casts it directly, rather than converting it, still needs a look.

In the kitchen-login matching loop, the sale-type check reads `cyorderList[0]["cyorder_saletype"]` on every iteration. I'll compare against a `cyorder_saletype` value instead. I expect this is already computed in scope from the same source, but I need to confirm it is declared and set before this loop, and that it holds the same value, string-formatted the same way, so that the `","+…+","` containment check behaves exactly as before. This also avoids an index fault if `cyorderList` is empty there.

Tests should cover four cases. First, returning 0.5 against a line with `cygoods_numbetrue` 1.5: the line must be found and left at 1.0. Second, returning against a line with 0.5 remaining: the lookup must succeed rather than skip it. Third, whole-number returns must behave as they did before. Fourth, the dictionary value must equal the database column after the update. For the login match, cover an empty `login_saletype` and a comma list that includes the order's sale type.